The shared types this area-resolution code relies on no longer expose the element names it uses. The first element of the result of GetShtDic and GetWrkBkDic, and the index element of the entries in MShSelection.Status, are no longer reachable as ShtDic, WrkBkDic or Ind. This file uses those names, so the project does not build. I want it to compile against the current definitions and behave exactly as before. That means the same dictionary-presence checks for sheets and workbooks, and the same dictionary values picked for each selection entry.

Right now this code checks whether a sheet has a dictionary by reading the ShtDic element of the tuple from Sheet.GetShtDic(FModel). It does the same for workbooks with the WrkBkDic element from WrkBook.GetWrkBkDic(). Only when that string is non-empty does it fetch the selection through FModel.Model.GetGnByCode. Later it turns each selection's Status into dictionary values with Dic.Values[st.Ind]. It does this in four places: the sheet selection, the workbook selection, and the AxisX and AxisY loops that fill Result. Next to those loops it still reads st.ValCode to build DicsValueCodes.

The cause is in the shared definitions, not here. The first tuple element of those return types and of the Status entries is no longer named ShtDic, WrkBkDic or Ind. The new selector dialog takes Status as a plain List<(int, string)> and deconstructs it positionally, which fits that. The second element evidently still answers to ValCode, because the unchanged DicsValueCodes lines use it. I should confirm that against the definition rather than assume it.

I have three options. I could put the old names back on the shared types, but other code is already written against the new shape. I could deconstruct each tuple into locals, but that means rewriting lambdas that work fine as they are. Using Item1 is the smallest edit. It keeps every expression in its current form, and Item1 always resolves whether the element is named or not. The catch is that Item1 says less to a reader. The existing comments about Status Ind indexing into Dic.Values already explain the meaning, so I'll leave them as they are.

Behaviour must stay the same. The string.IsNullOrEmpty test still decides between the dictionary path and the no-dictionary path, so an empty or null first element keeps skipping selection lookup. The indexing still uses the raw index with no bounds check. The selector dialog skips indices outside 0..Dic.Values.Count, but this code does not, and I'm keeping that as it is here. The selection is still limited through Sel.limit(FModel) before Status is read, so indices should match the current dictionary.

Other files that call GetShtDic, GetWrkBkDic or read .Ind on Status entries probably break the same way. They still need a search across the project, because this file is only one of them. For tests, I want a sheet with a dictionary and one without, and a workbook with a dictionary and one without. Each should check that DicValues gets entries only in the dictionary cases. I also want a selection with known Status indices, checking that Result pairs each DicCode with exactly the Dic.Values at those positions, in Status order, for both axes.